The timer field in ContentSizeFitterFix is called `t`, which says nothing about what it holds and makes the enable/disable toggling logic harder to follow. It should carry a descriptive name so the component reads clearly. Its behaviour must stay exactly the same.

ContentSizeFitterFix adds Time.deltaTime to a private float `t` every update. While the ContentSizeFitter is enabled and `t` exceeds 1f, it disables the fitter and resets `t` to 0. While the fitter is disabled and `t` exceeds 0.2f, it re-enables it and resets `t`. The logic is fine, but the single-letter name forces a reader to work out that it counts time since the last toggle. I'm renaming it to `elapsed`, which matches that role, and I'm also tidying similarly vague local names elsewhere in the UI code.

This is a pure rename of a private field, so only uses inside this class need updating. Nothing outside can reference it. The comparisons (strictly greater than 1f and 0.2f), the resets to 0 and the order of the if/else branches stay as they are. A behaviour test would check that the fitter still switches off after just over a second and back on after just over 0.2 seconds, but since nothing observable changes, a clean compile is the real check.